The pause menu has several input bugs. Its tab switching reads the same axis that menus use to move their selection, so pressing a tab key also moves whatever list or grid is focused. The inventory grid's menu is not sized to the items held, so moving between items (for example from the apple to the sword beside it and back) does not work correctly. Cancel is consumed and checked twice to no purpose. A Cancel press that only leaves an inner list should not also close the whole menu. Tab switching, item selection and closing should each answer only their own keys.

Today CheckCurrentTab reads Game.Input.GetAxis(InputAxis.Ui).PressedValue to change tabs, and the tutorial prompt names the same Ui axis. Ui is also what the vertical and grid menus read to move their selection, so one key press does two things: it switches tab and moves a selection. I plan to give the tabs their own axis, ChangeTabs, declared next to Fishing and Pointer. CheckCurrentTab and the ButtonTutorialInfo will both read it, so the tab keys never reach a menu. Rebinding Ui is the other option, but that would break every menu that depends on it.

The inventory grid picks among _equipItems, but _inventoryMenuInfo is never resized to match. Its option count can therefore differ from the number of items, and left/right selection goes wrong. Right after _equipItems is built, I'll call _inventoryMenuInfo.Resize(_equipItems.Length), so the menu has exactly one option per item. That rebuild probably runs again whenever the item list changes, but I should confirm the grid reads this menu info and check what happens with zero items.

For the two Cancel fixes: the startup code consumes InputButtons.Cancel twice in a row, and Main's close check is Pressed(Cancel) || Pressed(Cancel). Both are plain duplicates, so I'll collapse each to a single call. The real problem is a tab routine that uses Cancel for itself. The todo list's Canceled only unfocuses the list, but Main still sees the press afterwards and closes the menu. That routine should consume Cancel, and I'll note in Main's comment that a routine which takes the press consumes it. Tests should cover three things: opening the menu on the apple, pressing Right to reach the sword and Left to return, then eating the apple; that tab keys do not move a selection; and that one Escape leaves the todo list without closing the menu.